The legend generator's main form has become hard to read and maintain. Many variables have throwaway names, and several locals are computed but never used. One list box has its data source set twice. The preferences file name and the stamp family file name are written inline as string literals. The application class also carries needless qualification and a cast. Please tidy this up so the code says what it means and holds no dead statements. Legend generation, the preferences location, stamp loading and the error report for failed types must behave exactly as they do now.

The legend form works, but reading it is slow going. PrepareEnvironment builds the AppData folder chain with variables called odf and odfdi. The schedulable-field loop keeps each field name in stemp. The legend creation code names the view label s. The list of types that could not be processed is problemWinth. The shared parameter file header sits in temp, and a lambda uses p21 as its parameter. I want to rename these for what they hold: path and di, fieldName, legendName, failedTypes, header and p. Each one is a local or lambda parameter, so renaming cannot affect anything outside its method.

Legend creation also keeps asmDuplicateView, a second name for the same object as docDuplicateView. Because both exist, it looks as if two views are involved. I'll use docDuplicateView everywhere. legendScaleCoeff is computed from that view's Scale and never read, so it goes. Other dead values go with it. stampSymbol is assigned but unused; the GetStampSymbol call still has to stay, because it probably loads or ensures the stamp family, so I'll keep the call and drop the assignment. Also removed are the setpar result of par.Set, cane in the sheet creation code, and scheduleCount in RefreshInstanceParameter. The local category in RefreshInstanceParameter is parsed with Enum.Parse and never used. Given a numeric string, Enum.Parse returns a value even when it is not a defined member, so removing it probably changes nothing at runtime. I'll still take a quick look at the category ids passed in.

listbox_SubCategory.DataSource is set to TypeSubCategories twice in a row. One assignment is enough, and DisplayMember, ValueMember and the event re-wiring still follow it.

PreferencesFileName and the LoadFamily call each embed a literal file name. I'll refer to named values instead, so the preferences file and the stamp family are each identified in one place. The risk here is drift. The named values must resolve to exactly "LegendGenerationPreferences.csxml" and "RaldeRio - Legenda typu - razítko". Otherwise existing users lose their saved preferences or the stamp family fails to load. I'll check that, along with the ".rfa" extension and the "\\Files\\" folder that are still appended around the family name.

In the application class, the base type is written as global::RaldeRio.Revit.RevitApplication even though the same class already refers to it as RevitApplication when assigning HelpUrl. Shortening the base type should resolve to the same class, though I'll confirm no other RevitApplication type is visible in that namespace. LaunchingParameters is explicitly cast to Dictionary<string, object> before indexing. Dropping the cast only compiles if the property's declared type already supports a string indexer, so I need to look at that declaration. The existing comment still holds: a missing "HelpUrl" key throws KeyNotFoundException.

None of this is meant to change behaviour, so tests should pin down the outputs. PreferencesFileName should still point at the same file under the RaldeRio\Legend Generator folder in AppData. Generating a legend should still name the view from the category text and element name, and should append a counter when a view with that name already exists. The stamp family should still load from the Files folder. When several selected types fail, the ErrorGeneratingResults message should still list each failed type name and report the right count. The sub-category list should show the same entries and raise its selection handler once per change.